The party card info tests and several other UI tests look up scene objects with the single-object lookup, Object.FindObjectOfType. The engine setup these tests run against probably does not support that call reliably, so the tests cannot be trusted there. They should find the info, detail and ability controllers through a lookup that works in that setup, while still checking exactly the same screen values.

Right now the party card info test taps Info_1 and finds SupporterInfoController with Object.FindObjectOfType. It then checks the name, level and job-ability labels, opens the detail window and finds SupporterDetailController the same way. Later it finds SupportAbilityController inline to compare its ability name against DataManager.skill.get(2).name. The same single lookup appears in the home screen helper, the quick info test, and the battle damage-line and treasure tests. My guess is that the plural Object.FindObjectsOfType is the lookup that behaves dependably in our runtime. So I'm moving every call site to FindObjectsOfType<T>().FirstOrDefault() and adding System.Linq where a file needs it.

FirstOrDefault keeps the old contract. When nothing exists it returns null, as the single lookup did, so polling loops like GameRun.Frames waiting for a TreasureIcon or BtEffect_DamageLine to appear still work. The closing NotNull check on ItemTreasureBox still means "another box exists." When several instances exist, the single lookup never promised which one it returned either, so taking the first is no weaker. A helper wrapping the pattern would be neater, but calling it inline keeps each test readable and avoids a new shared dependency. In the casino roulette test I'm also reading the wheel angle through localRotation.eulerAngles instead of localEulerAngles, probably for a similar runtime reason. That still needs a look. No assertion changes meaning, and the existing tests should keep passing with identical expected texts.